When an existing goods record is opened for editing, the goods dialog shows an empty supplier field, even though a supplier is stored. The goods dialog saves the supplier back by name, so the link can be lost on save. The loaded record should carry the supplier's name.

The loader that fills a goods info object from the first row of the query copies stock amount, average price, SupplierID, remarks and GoodsID. It never sets 供应商, the name field. The goods dialog shows the supplier by that name and saves it back by name, so an edited record probably comes back with an empty supplier. The row probably carries only the ID. Instead of widening the query with a join, I look the supplier up with the existing GetSupplierInfo(id, "") and take its 名称. This keeps the SQL untouched.

There are edge cases. A SupplierID of zero or less means no supplier, so I skip the lookup. A lookup that returns null, for example after the supplier was deleted, also leaves the name empty rather than throwing. A test should save goods with a supplier, reload them and check that 供应商 equals the supplier's name. It should also check that goods without a supplier reload with an empty name.